Today `BindAllModelMappers()` on `ComponentsModelMapper` only finds `ModelDtoMapper` subclasses in the assembly that defines the mapper itself. A plugin or any other assembly that calls it never gets its own hand-written mappers registered. Callers need their own assembly's mappers picked up by default, and also a way to supply an explicit set of mapper types. The AutoMapper fallback paths also need to keep compiling, because the AutoMapper version in use no longer exposes `FindTypeMapFor` and `GetAllTypeMaps` on the configuration provider directly.

Right now `BindAllModelMappers()` scans `Assembly.GetExecutingAssembly()` for `ModelDtoMapper` subclasses. Inside this method that is always the common library, not the component asking for the binding. It then keeps only types with a public instance constructor and calls `RegisterModelMapper` on each. A plugin, such as the VSA management plugin with its own DTOs, gets nothing from that scan, so `Map` for its types falls through to AutoMapper and ends in `MapperNotFoundException`.

I will make the parameterless overload scan `Assembly.GetCallingAssembly()`. I am choosing that over requiring every caller to pass an assembly, so existing call sites keep their meaning of "mine". `GetCallingAssembly` is unreliable if the JIT inlines the method into its caller, so I will mark it `MethodImplOptions.NoInlining`. I will also add an overload that takes `IEnumerable<Type>`, which will hold the constructor filter and the registration loop. That covers callers that want several assemblies or a hand-picked set, and it lets tests pass explicit types. The parameterless version must call `Assembly.GetCallingAssembly()` in its own body, or the calling assembly would resolve wrongly. Abstract or constructor-less types still get filtered out in the overload.

Separately, `FindTypeMapFor` and `GetAllTypeMaps` are reached through `ConfigurationProvider.Internal()` now, so I will add `using AutoMapper.Internal` and route both calls through it. Their behaviour should stay the same.

Tests should cover several things. A mapper defined in the test assembly is bound when the test calls `BindAllModelMappers()`. The explicit-types overload registers exactly the types given. A type without a public constructor is skipped. The AutoMapper fallback still finds a single map by source type.